A corrupted settings JSON file is loaded silently as an empty storage, as though it were a fresh install. The caller cannot tell that anything went wrong. A parse failure should be reported as a failed load, just as an unreadable file already is, so that callers can react and not overwrite data without knowing.

Right now the inner try around _jsonPersistenceFormatter.Deserialize catches the exception. It logs the exception, logs the filename and calls DevError, then returns a new empty Dictionary<string, DynamicVariantType>. A read error raised above that try propagates to the catch in LoadStorageFrom and becomes a Failure. A parse error never gets there, so a corrupted file looks like a successful load of nothing. I want to keep the logging, because it still names the file. After it I rethrow the error as a SerializationException with the filename in the message and the original as the inner exception. I then drop the empty-dictionary return and update the comment to match.

I still need to check that the catch in LoadStorageFrom accepts this exception type. It should then give a result whose IsStorageDecryptable is false and whose Storage is empty.

This matters more now because the formatter is also changing. Write is moving from FullName to AssemblyQualifiedName, so types from other assemblies can resolve. A name that cannot be resolved still makes Deserialize throw, and that throw must now surface as a failure and not as empty data.

The test should write a truncated JSON file, such as [{"key":, and assert that IsStorageDecryptable is false and Storage is empty. It should then also cover the locked-file case.